When a control throws while it handles a message on the test helper's UI thread, that thread's message loop stops, and every later test waits forever instead of failing. The error should fail the step that was running on the UI thread, and the loop should keep going so that the remaining tests still run.

Today Run hands the action straight to myInvoker.Invoke, and Run<T> returns whatever Invoke gives back. An exception thrown inside the invoked delegate probably comes back through Invoke. An error raised while a control handles its own message, such as a paint or a mouse move over a grid changed from another thread, does not. It goes to Mono's unhandled-exception path, which shows an error dialog. A user can continue from that dialog, but with no user there, Mono ends the loop. After that every Invoke blocks. I can handle Application.ThreadException in Start, before the thread begins, and store the exception in a static field. Having a handler probably keeps Mono from ending the loop.

I report the stored error from Run<T> after Invoke returns. Interlocked.Exchange takes it and clears it, so each error fails at most one step. I wrap it in an InvalidOperationException and keep the original as the inner exception. Run delegates to Run<T> so that both get the check. The limit of this approach is that an error during DoEvents-style pumping only shows up at the next Run. A test should make a control throw in a message handler, expect the next Run to throw, and then confirm that a later Run still completes.